The sandbox test pins the head portrait lists to one exact file per kind in one exact order. It breaks once the test data gains a second portrait per kind (female_0, male_0, accessory_0), and on any system whose folder listing returns files in a different order. The check should hold regardless of listing order.

The sandbox assertion today joins LIST_female_heads, LIST_male_heads and LIST_accessory_heads and compares the result to female_1.png, male_1.png, accessory_1.png in that sequence. The test fixture now carries a _0 and a _1 portrait of each kind, so the expected set grows. The lists probably come from a directory enumeration whose order is up to the file system, so a fixed expected sequence would be brittle. I could sort the whole joined list, but that would stop checking which kind each file landed in. Instead I sort inside each list and keep the female, male, accessory grouping.

The test should pin down two things: each list holds exactly its kind's two files, and no file leaks into the wrong group. The sibling test for the campaign panel makes the same move away from hard-coded first entries. This test is the sandbox counterpart, and nothing else in it needs to change.